Trace output from the configuration database access layer is split across several tracer categories. The component-setting and external-LAN methods log under CONFDB, while related code uses DbAccessTracer, ConfigurationChangeHandler or DatabaseAccess. Anyone who turns on database tracing to investigate slow calls or failures gets only part of the picture. All database access logging should go to the single `Database` tracer, using the `Information` and `Error` level names. Message text, timings and error reporting should stay as they are, so existing log searches and callers keep working.

Every public method in this file, from InsertBelrobexComponentSetting through GetBelrobexComponentSetting, DeleteComponentSetting, GetAllComponentSettings, DeleteAllComponentSettings, ReadDatabaseSetting and InsertAccessExtLan, writes trace lines through Logging.Write. The first argument is KnownTracer.CONFDB. The level is TracingLevel.INFO for the entry and timing lines and TracingLevel.ERROR in the catch blocks. Neighbouring database access files do the same work but pass other tracers: DbAccessTracer, ConfigurationChangeHandler and DatabaseAccess. So one kind of activity, talking to the configuration database, is spread over four categories. A trace filter set to one of them shows some database calls and silently hides the others. That is the real problem: the categories follow the file each call sits in, not what the code does.

The fix is to send every one of these calls to KnownTracer.Database and to use TracingLevel.Information and TracingLevel.Error in place of INFO and ERROR. I want the rest of each call unchanged. The format strings, the "DB: <Method>: time in method: {0} ms" timing lines, the stopWatch.ElapsedMilliseconds argument, and the e.Message plus optional InnerException text in the catch blocks all stay as they are. People grep for these messages, and the point here is routing, not wording. The ReadDatabaseSetting catch keeps logging e.ToString(), and only its tracer and level change.

One option is to add a small per-class helper that wraps Logging.Write with a fixed tracer. Another is to keep CONFDB and the other names as aliases of Database. I prefer to edit the calls in place. A helper would hide the category at each call site, and it would differ from the other database files I am changing at the same time, which also call Logging.Write directly. Aliases would keep the scattered names alive in new code. Whether KnownTracer still defines CONFDB, DbAccessTracer, ConfigurationChangeHandler and DatabaseAccess, and whether TracingLevel still has INFO and ERROR, still needs a look. If they are gone, every other user in the project has to move as well, or the build breaks.

Control flow must not change. In InsertBelrobexComponentSetting and InsertAccessExtLan the timing line still comes after SubmitChanges and before the generated id is returned, and the catch still returns -1. GetBelrobexComponentSetting still adds SETTING_NOT_FOUND and returns null when no row matches, and its "not found" line stays at the information level, not error. The error codes passed to result.AddErrorCode are untouched, so callers that inspect MethodResult see no difference. A level mapping error is the realistic risk here: INFO must become Information and ERROR must become Error, with nothing promoted or demoted.

Beyond this file, the same change applies to the property-handler lookup, the network-element link/unlink code and the GUI view deletion code. There may be more database access files. All of them should end up on KnownTracer.Database so that one filter covers the whole layer. Any tracing configuration that enables CONFDB or the other old names probably needs updating too, or those lines simply stop showing up.

A test should pin down three things. First, with a listener subscribed only to Database, successful calls emit the entry and timing lines at Information, and a forced failure (for example a bad context id that makes the context throw) emits the method's error line at Error with the exception message. Second, the message text for a missing setting key still contains the key. Third, return values stay the same: -1 or null on failure, and the id or entity on success.